The Lamp and Board scripts each track their one-shot state in a private field called `enable`. The name is easy to confuse with Unity's `enabled` property and with the `OnEnable` callback, and it hides what the flag means. Each flag should carry a name that says what it records.

In Lamp, the field `enable` is set to true when the Player collides and the light sprite turns on, and it blocks retriggering until it is cleared back to false. That clearing happens in three places, all guarded by a `lightSprite` null check, and one of them probably sits at the end of the `WaitOff` coroutine. The field really means "the lamp is currently lit". Read next to MonoBehaviour's `enabled` and the `OnEnable` callback, it looks like component state, which it is not. I'm renaming it to `lit` and keeping every read and write exactly as it is.

Board has the same problem. Its flag records that the blocks have already been pushed. `OnEnable` and `OnDisable` reset it to false, so a line assigning `enable` inside `OnEnable` is confusing, and `pushed` reads correctly there. Both fields are private, so nothing outside these classes refers to them, although other scripts may use the same pattern and are worth a check. Behaviour doesn't change, so tests only need to confirm that the one-shot triggering still works.